Several screens gate the event journal facility picker on permission levels that are named differently from screen to screen. This one uses UserCentralSecurityType.Modify. Every screen should check the user's right through one shared set of security level names, so the gates stay consistent and easy to audit.

This form checks the event journal section in two places. One is when the facility comes from the selection row and sets _facDir from DataRow["Directory"]. The other is the validation path, where dataFacility.FacilityDir is called without an open Sql. Both compare GetSecurityType against UserCentralSecurityType.Modify. The matching screens use names like SecurityType.Write, SecurityTypes.Change, READ_WRITE and Append for what is meant to be the same "add or edit" level. The names are scattered and nothing ties them together. I'm moving all of these to SecurityType.AddEdit. The delete-level screen moves to SecurityType.Delete.

Here that means changing only the operand in both comparisons. The >= comparison and the "No permission" error stay as they are. I'm not adding a helper. The other screens compare inline with < or >=, so the change stays small. Since the comparisons are ordinal, I still need to check that AddEdit ranks where Modify did. A test should confirm that a user with add/edit rights passes both paths and a read-only user gets the error.